The start tests only check that the app opens on its permission primers with its first texts and that it asks the backend for its version. Nothing walks a user through the first job: looking at the location primer, enabling the permission, continuing as a guest and arriving on the home tab. We want a test that does exactly that on the real app in the test host. It should check that location permission ends up granted and that the home view model is what shows afterwards. That way a broken primer flow is caught before release.

Right now the start test reads the shell's location from `app.Window` inside the test body, off the main thread. The fixture's `FirstPage` is produced once by `DeviceHost.FirstPage`, which builds the current shell content's page and sends it appearing. Nothing reacts when the shell later moves to another item. If a command navigates, no new page gets created or appears, so a test waiting on `HomeViewModel` would never see it. So the host has to behave like the platform's shell renderer. It should listen for `Shell.CurrentState` changes, build the page of whatever content comes into view, and send it appearing. It should skip content whose page already exists, and content that is null.

The first location should be captured once in the fixture on the main thread and exposed as `FirstLocation`, rather than read from the window in the test. If I read it later, after the job test has navigated, the test order would decide what it holds. The fixture's `OnMain` currently returns the dispatcher's task directly. That means the test's continuation can resume on the main thread, and a test that then awaits a command and waits for a page to show could block the very thread that has to do the work. I'll complete a `TaskCompletionSource` created with `RunContinuationsAsynchronously` from inside the dispatched work, so the test always continues off the main thread.

The new test takes the primers view model from `FirstPage.BindingContext` and sets the carousel to its first item. It asserts that this item is `PermissionPrimer.Location`, runs `EnablePermissionCommand`, and checks that `Permissions.CheckStatusAsync<LocationWhenInUse>` returns `Granted`. It then runs `ContinueAsGuestButtonCommand` and waits for `HomeViewModel` to show. Probably the host's permission stub grants on request; that still needs a look.